Panel commands such as reboot, start or diagnose mode cannot be sent over the remote download link today. On that path the command handler does nothing, so the diagnose menu item has no effect. Operators need these commands to reach the panel and to report whether they succeeded.

Right now GetVersionsByCommmand is the only command path in the loader. It runs CmdDownload through UpDownLoadVersionManage with GetVersion hardcoded, holds the result in a local variable and returns its Info. Any other command would need that same wrapper written again. I want a general SendCommand(CmdEnum) that takes any command, runs it the same way and returns LastResult. GetVersionsByCommmand can then call it and read Parameter.Info. I am relying on Run to fill LastResult. That probably holds, but I still need to check it, because the version lookup now depends on it too.

The rest of the work is below the loader. The RemoteV1 CmdDownload returns null, and the remote handler's SentCmd always returns 0. It has to build a frame from the command's function code, read back the panel's text, and treat a SlaveException reply as a failure. The diagnose MenuClick creates a Remote loader if none exists yet and then calls SendCommand. Tests should check that GetVersion still returns the version text, and that a failed command comes back as a failed LastResult and not as null.